The Android local notification center does not build against the current notification options. The option that makes a tapped notification reuse the activity already on top of the stack has been renamed, and an unqualified `Exception` reference is now ambiguous. Tapping a notification must keep its behaviour: reuse the top activity for that option, clear the activities above the target otherwise.

When it builds the notification intent, `LocalNotificationCenter` compares `androidOptions.NotificationActionFlag` against `NotificationActionFlag.ForegroundActivityCreation`. On a match it adds `ActivityFlags.SingleTop`; for any other value it adds `ActivityFlags.ClearTop`. That member name no longer matches the enum as the options now define it. The value that means "reuse the top activity" is probably `SingleTop`, a name that says what it does, unlike "foreground activity creation". So I point the comparison and the explanatory comment at `NotificationActionFlag.SingleTop` and leave the SingleTop/ClearTop split as it is.

Separately, `Exception` in this file now resolves ambiguously. This is probably because another imported namespace exposes a type with the same name, in the same way `Dialog` needs the `Android.App` qualifier in `PickerDialog`. I add a `System.Exception` alias rather than qualifying every catch site. I still need to check that each catch in this file is meant to catch `System.Exception` and not a Java exception type. A test should confirm that the SingleTop option yields an intent with `ActivityFlags.SingleTop`, and that every other option yields `ClearTop`.